The OBJFacebook tests build the path of their scratch output file, "out.txt" in the per-run temp directory, separately in several places: once in the helper that runs an export and reads it back, and again in tests that reopen that file with Load. If one copy changes and the others do not, the tests quietly read or load the wrong file. I want that path defined once and shared by every test that uses it.

Right now the Written helper makes a local `file` from Path.Combine(m_dir, "out.txt"), passes it to a new KernFileIO, and reads it back through System.IO.File.ReadAllText. The round-trip test and the invalid-JSON test then rebuild the same Path.Combine(m_dir, "out.txt") inline when they open a KernFileIO for Load. These tests only work because three literals agree, and nothing ties them together.

I'll move the path into a private instance field next to m_dir and use it everywhere. The initializer depends on m_dir, so the new field has to be declared after it; VB runs instance field initializers in declaration order, so m_dir is already set when the path is built. A helper that returns the path would also work, but a field fits the existing m_dir pattern and is simpler. With the local `file` gone, I can shorten System.IO.File.ReadAllText to File.ReadAllText. The full qualification was probably there because VB is case-insensitive, so a local named `file` would shadow the File class. That needs System.IO to be imported in this file, which the bare Path calls suggest it is. I should still confirm it.

Behaviour must not change. Each test instance still gets its own random directory, NewElement still creates it, and the file name stays the same. The best check is that the save-then-reload test and the invalid-JSON load test still pass unchanged, since both depend on Load reading exactly the file Written produced.